When documents are uploaded together with their metadata, certificate and key files (such as emisor.cer and emisor.key) sent in the same batch are not validated properly. They probably get skipped, or processing fails, instead of the certificate being reported as valid. A batch that mixes a document with metadata, its certificate and its key should validate cleanly and still store the document's metadata correctly.

The constructor of FileUploadProvider that takes a list of UploadDocumentMetadata only stores that list in _listFilesMetadata. It never fills _listFiles, so the file-based validation probably has nothing to work on for these uploads. I'll build _listFiles from the entries whose uploadDocument is not null. Metadata-only entries, like the by-key updates with no document, must be skipped rather than producing null files. I'm deriving the list in the constructor instead of adding a second input list so callers keep passing one list. Once the files flow through, the branch that marks a document as valid sets vd.Result.IsValid on a Result that has not been created there. It needs a new ValidationResult first, or it probably throws.

For the test, I'll extend the existing metadata scenario. The first batch gets the document plus empty-metadata uploads for emisor.cer and emisor.key. I'll collect ListDocuments from each provider across both batches and assert that the emisor.cer entry is valid. The existing assertions on the stored reference, notes and status stay as they are, so adding the extra files must not change what metadata is stored.